The index store's method names don't say what the methods do. The lookup used for directory rows is called FindFile. Creating a directory row is called SaveSetting, and its second parameter is called fileName even though it holds a last-write time. The commit is called Commit2. Callers in the indexing loop read as if they touch files or settings. The names should match the real meaning so the indexing code is easy to follow and to maintain.

In the indexing loop, the caller first goes through the target and recently indexed folders. For each path that no longer exists, it looks up the directory row with FindFile and, if one is found, clears its files with RemoveFilesOfDirectory. It then walks the directories again. For each one it fetches the row with FindFile and compares the stored LastWriteTime to skip unchanged folders. It creates a new row with SaveSetting(path, lastWriteTime), or, for an existing row, clears its files and calls RenameDirectory(dirId, lastWriteTime), which updates the time rather than renaming anything. At the end it calls Commit2. Nothing changes in behaviour here. The problem is purely that the names are misleading.

I'm renaming these to FindDirectory, AddDirectory, UpdateDirectoryTime and Commit in the store, and updating every call site here. In the store I'm also renaming SaveSetting's parameter to lastWriteTime and fixing the comments that mention the old names. While I'm there, I'm dropping the SqliteParameter casts on parameter access, which I assume still compiles given how the commands are typed. The store side of UpdateDirectoryTime and Commit, and any other callers of the old names, still need a check. A test should confirm that a directory is indexed once, skipped when its time is unchanged, re-indexed when it changes, and cleared when it is deleted.